With a gearbox configured, the commissioning dialog shows wrong motor-side limits. An empty or "not applicable" application-side max generator torque, max torque or max speed appears as "0" and then acts as a real limit. The clutch 2 min and max speeds are converted the wrong way through the gear ratio. Under a non-English number format, the computed limits and their frequencies are misread. When nothing parsable is left, the dialog can fail. Blank and not-applicable entries should stay as they are, speeds should convert correctly, and parsing should work in any regional setting.

With a gearbox, the motor-side getters are recomputed from the application side on every read. MaxGenApplication and MaxTorqueApplication pass MaxGenAppSideApplication.Value and MaxTorqueAppSideApplication.Value straight to GetGearRatioDependentValue. There is no check for empty or not-applicable, so both become "0". MaxGenAppSideApplication has no not-applicable default and starts empty, so the default case already produces "0". That "0" then counts as a numeric limit when the drive configuration takes the min or max over DriveInfo. MaxSpeedApplication goes through GetGearRatioMultiplied with no guard, so it probably has the same problem. I will return the application-side value unchanged when it is null, empty or equal to Properties.Resources.MCP_NotApplicable. Any other non-numeric text still goes through the conversion as before. I will update the comments on these getters and on MaxGenAppSideApplication.

The clutch 2 speeds are a separate bug. MinSpeedClutch2 and MaxSpeedClutch2 use GetGearRatioDependentValue. The comment on MinSpeedApplication says the application speed is multiplied by the gear ratio, "unlike the clutch values", which are divided. A speed on the far side of a gearbox scales the same way whether it belongs to the application or to clutch 2. Dividing is what torque needs, not speed. So both clutch 2 speeds should use GetGearRatioMultiplied, and the MinSpeedApplication comment should say they match. Their existing not-applicable checks stay.

Next is parsing. The loop that collects values reads every string property of DriveInfo through reflection and calls double.TryParse with the current culture. The gear-dependent Application and Clutch2 strings are probably written with the invariant culture. Under a culture with comma decimals, "1.5" would then be read as 15, or rejected. I will parse those two properties by name with CultureInfo.InvariantCulture and every other property with CultureInfo.CurrentCulture, both with NumberStyles.Float | NumberStyles.AllowThousands. One invariant parse for everything is the simpler option, but it would break values the user typed in a local format. Gearbox stays on the current culture. The frequency conversions for max and min speed parse m_MaxSpeedDriveConfig.Value and m_MinSpeedDriveConfig.Value, which are probably also invariant-formatted. They get the same invariant parse so their Hz output matches the rpm they show.

The collection change also removes the zero-fallback from the empty entries. If every entry is empty or not applicable, values ends up empty, and values.Min() or values.Max() throws on an empty sequence. I will compute the min or max only when the list has entries. Otherwise driveConfig keeps its default 0, and the comment will say so.

On edge cases, a null value must not reach the not-applicable comparison in a way that changes the result. string.IsNullOrEmpty covers null and empty together, and the original value is returned. Non-numeric text other than the not-applicable text still becomes "0". Reading the getters still has the side effect of recalculating, so repeated reads must keep giving the same results. Nothing outside this class needs changing, but I still need to check that DriveInfo's property names really are Application and Clutch2, and that the gear helpers format invariantly.

Tests should run with a gearbox and a gear ratio other than 1. They should check that empty and not-applicable application-side gen torque, torque and max speed come back unchanged on the motor side. Clutch 2 min and max speeds should come back multiplied, not divided. Running under a comma-decimal culture such as de-DE, the drive configuration max or min should pick the correct value, and the frequency should come out right, for example 50 Hz, 1500 rpm and 1200 giving "40.0". When no entry is parsable, driveConfig should stay at 0 with no exception.